The gem-inlay test builds its starting state by writing straight into the role's server-side data. It hand-sets the worn sword's hole string to "2|0" and injects a gem stack with the fixed id 901. A real player can never reach that state, so the test can pass while the real path to it is broken. The test should reach the same starting point the way a player or tester would: get the gems and the sword through the game, then put the sword on. The inlay and removal checks should then hold against what the game itself produces.

Right now the test passes a setup lambda to EntranceScreensBTests.Warrior. The lambda finds the worn 1101 sword in role.Data.GoodsDataList and overwrites its Jewellist with "2|0". It then calls Add(r, 901, 9001, 2) to plant two 1级红宝石 under the database id 901. Everything after that depends on those two hand-made facts. The gem grid rows are addressed as "GemGrid/901/...". The final check after 摘除 expects the sword's Jewellist to return to "2|0". Both the hole string and the id are inventions of the test. Nothing in the game ever produced them, so the test shows that the screen reads state, not that the real flow reaches that state.

I want the setup to go through the same channels the other tests are moving to. GrowthStatesJobTests.GiveGoods can hand over the two 9001 gems. The sword should come from the test panel's goods row: open page two with TestPanelJobTests.OpenPageTwo, type 1101 into 刷物品's input, set the 卓越 field to 1, and press the button. I read the test panel's 卓越 value 1 as EquipeDrop.xml's row 1, which gives two holes. I wait until an unworn 1101 appears in Global.Data.roleData, close GUI_F1TESTCODE, and put it on through its bag tip's BtnPeiDai. Wearing it is what the later EquipGrid click needs. That matches the "0,11" (worn, a sword) path the screen opens on.

Fixing the role data more carefully is not an option, because the point is to drop server-side fabrication. I keep Warrior with an empty lambda, since it still gives me the character and the session. I don't reach for a separate equip helper either. I tap the tip menu with the existing ClickTip and BagGrid, the same way the test already uses ClickTip with EquipGrid.

Several values stop being constants. The gem stack's id is now whatever the server assigns. So I read it back with role.Data.GoodsDataList.Find(g => g.GoodsID == 9001).Id into a local and build the GemGrid paths from it. The hole string is also whatever the game writes for a freshly generated two-hole sword. I'm probably right that this is "0|0", since that is how I identify the worn sword after equipping. I wait on a worn item with Jewellist "0|0" before looking up sword. The end-of-test expectation changes to match: after taking the gem out, Jewellist returns to "0|0", not "2|0". The comment should say the hole returns to its type rather than its colour, because that is the value being compared.

There are edge cases around timing and lookup. GiveGoods and the panel both go through the server, so each step needs a RunUntil before the next relies on it. The sword must be matched as unworn (Using <= 0) after it is granted, so a pre-worn starter 1101, if one exists, is not mistaken for it. Likewise, the sword lookup after equipping must require Using > 0. This assumes only one 9001 stack exists; GiveGoods with a count of 2 should give a single stack, and the Count_Lbl of "2" checks that.

What the test should then pin down is unchanged in substance. The screen names 新手之剑 with two 未镶嵌 holes and lists the gem with count 2. Inlaying fills hole 0 with 生命上限+50 and drops the count to 1. UsingGemGoodsList gets one entry whose id leads the sword's Jewellist. Taking it out returns the gem to the bag, leaving two, restores "0|0", and empties UsingGemGoodsList. The other tests in the suite are being reworked the same way, so the shared helpers should be checked that they are reachable from here.